The FlashAir helper code has several redundant temporaries: a pointless string.Format with an empty suffix in Ping, unused response variables, and a needless copy before assigning m_content. They make the code harder to read and should go, with no change in behaviour.

In Ping, the code builds a URL by formatting GlobalCache.Instance.FlashAirBaseUrl with System.String.Empty. That yields the same string as the base URL, so the formatting adds nothing. It then stores GetWebResponse's result in a local that is never read, and the method returns m_returned anyway. I can pass the base URL straight to GetWebResponse and discard the return value. The only call happens as before and the result is unchanged. In the response reader, the body from ReadToEnd goes into a local called content, which is then copied into m_content. Assigning m_content directly is equivalent.

One small difference: if FlashAirBaseUrl is null, string.Format currently turns it into an empty string, while passing it directly hands null to GetWebResponse. I should check whether that value can ever be null. The same tidy-up runs through the related files, covering properties that return through a temporary. A test should confirm that Ping still issues a single request to the base URL and returns m_returned, and that m_content holds the full response body.